The chat flow tests type text into the on-screen editor in two separate places, each with its own copy of the same steps. These are sending a chat line and entering a new room title. Any change to how the tests drive the editor then has to be made twice and can drift. I want one shared way to type text and submit it, with test behaviour unchanged.

Right now the chat-line helper does three things. It finds the GestureDetector whose single child is a Container holding a Text, taps it, and then runs the editor steps inline: wait with client.Until until an EditableText is shown, take the single one, set controller.text, and call onEditingComplete. The room-title test clicks the RoomEditTitle ChatButtonWidget and then repeats those same four editor steps word for word with the title. I'll lift that shared tail into a static helper, Type(client, text), and call it from both places. Each caller keeps its own trigger, the tap or the button click, because those differ.

This is a pure refactor. The assertion that the editor shows up, the Single() check that exactly one EditableText is visible, and the order of setting the text before completing all stay the same. The existing tests, including the short-title case that expects a notice and no server traffic, should pass untouched. That is the check that nothing changed.